The site map diagram draws every node the same way, so problem links are hard to spot. Nodes should be coloured by their link's state: failed links (an exception, or an HTTP status of 400 or higher) in red, and links that weren't scanned in yellow. Everything else keeps the default look.

The site map builder creates TreeDiagramNode boxes whose Tag holds the link's Sid, but it never sets StyleName, so every node paints the same. I am adding a static recursive Refresh that takes the project and a node. When the Tag is a Sid, it looks up the LinkInfo in project.LinkMap and picks "error", "warning" or "default". It then does the same for every child in ChildNodes. Nodes without a Sid tag, such as grouping nodes, keep their style, but their children are still visited.

Failure is checked first: a non-null Exception, or HttpStatus cast to int at 400 or above. Next, "warning" applies when ShouldScanLink or HasParents is true. I still need to check that these two helpers actually mean "not scanned" as the comment says. The diagram also needs styles named "error", "warning" and "default", and Refresh has to be called after building and after each crawl update. A test should cover a 404 link, a link with an exception, an unscanned link, an untagged parent node, and the recursion reaching deep children.